Our view-wiring test only guards a handful of sale order and stock screens. A wider scan turned up many more first-commit view model actions, across customers, suppliers, invoices, payments, inquiries, warehouse bills, home and login, that no control in their view ever calls. We want one test that names every such action by the view it belongs to. It should fail unless a named button or a Message.Attach in that view runs the action with arguments the view model's method, or an overload in its bases, can accept. Otherwise these screens quietly lose their buttons again.

Right now TheSaleOrderAndStockActions_AreRunByAControlOfTheirView_WithAllTheirArguments keys its dictionary by view model class name, seven entries in all. It finds the XAML through ViewOf and collects every "[Action M(args)]" from Message.Attach along with its argument count. It adds the x:Name of each Button and MenuItem with a count of zero. Then, for each action, it walks up from the view model type and stops at the first public method with that name. The action passes only if "name/count" appears among the runs with exactly that method's parameter count.

That is too narrow for the full list the scan produced. Several assumptions break. First, keying by view model means the test has to infer where the view file lives, and not every view's x:Class follows the Views namespace. SaleOrderBill.ViewModels.BatchSaleInvoiceListManagerView and SaleInvoiceBillDetailView declare their classes under ViewModels, so deriving a path from a name probably misses them. Second, stopping at the first method found ignores overloads and same-named methods further up the hierarchy. Third, exact parameter counts reject a call that leaves trailing optional parameters unset.

So I'll key the dictionary by the view's class, which is how the views name themselves. I'll find the views by scanning every .xaml under 045_QuabevoView/src, starting from the directory that holds Quabevo.sln. I'll index them by x:Class with the "Quabevo.View." prefix stripped, and skip files that have no x:Class, such as resource dictionaries. ToDictionary will throw if two files claim the same class, and that's a fair failure.

The view model comes from the same pairing the view locator uses: swap ".Views." for ".ViewModels." and append "Model". If that type doesn't exist, I'll fall back to the key plus "Model", which covers the views that already sit in a ViewModels namespace. Rather than one method, I'll gather every public method from the model and all its bases. An action counts as run when some control names it with n arguments and some gathered method of that name has at least n parameters, all beyond the first n being optional. Storing runs as name/count tuples instead of joined strings keeps that comparison direct.

The action lists become space-separated strings. That keeps roughly eighty entries readable, one line per view, and the names are sorted within each line. Named buttons still count as zero-argument runs. A Button without x:Name produces a null name, which simply never matches. If the model type can't be resolved at all, the method list stays empty and each of that view's actions is reported as missing, which is the signal I want. The entries from the inquiry test's own action dictionary (ReadInquiryDetailView, InquiryListManagerView, QuoteBillDetailView, the publish and split views, ContractListManagerView) all move into this list. That test can then drop its action checking and keep only the settings it binds, adding the online inquiry detail view's invite mode and contact flag.

The test should pin down that each listed action is reachable from its own view with an argument count the method accepts. It should gather every miss and report them together, one "view.action" per line, so a single run shows the whole gap rather than stopping at the first failure. It also has to keep failing on a wrong argument count and on an action name that no method carries.